Clicking an object that uses the up/down or left/right tween repeatedly, while it is still animating, starts overlapping tweens. The object drifts away from its resting position and the motion looks broken. Clicks made during an animation should be ignored until it finishes.

Right now OnPointerClick checks only needToClick and then calls Invoke("Move", delayTime). Every click, including rapid ones, schedules another Move. Each Move probably ends up in MoveUpDown or MoveLR. Those start a DOMoveY or DOMoveX relative to the current transform.position. A second tween that starts mid-yoyo therefore takes the displaced position as its base, and the object ends up offset. I'll keep a private bool that is set when a click is accepted and checked before scheduling. I set it at click time rather than inside Move so that clicks during the delayTime window are also rejected. I clear it in the existing OnKill callbacks, because OnKill fires however the tween ends.

One edge case matters: if Move never reaches a tween, for example because neither direction applies, the flag would stay set. Move's body still needs a look to confirm that every path starts one of the two tweens. A test should check that a second click during the delay or during the tween starts nothing new. It should also check that a click after the tween finishes works again when stayNotDestroy is true.